The EL6631 Profinet code no longer builds against the reworked shared data types, because the SDO data value and the peer port number have changed type. It needs to compile again while still computing SDO bit sizes and the packed peer-port word exactly as before.

The bit-size helper takes the length of an octet-string SDO's `sdo.Data` and multiplies it by 8. `Data` is probably typed more loosely now, so `.Length` no longer resolves. I cast it explicitly to `byte[]`. A soft `as` cast with a null fallback would hide a mismatch and return a wrong size. The comment already says unlisted types throw, so an invalid-cast exception on bad data fits. The HEX_DATA helper in the other EL6631 file needs the same cast. I also qualify its `DeviceModel` as the `ConfigControls` one, since the name probably clashes with new types now.

For the peer-port word, `PeerPortNr & 0xffff` probably evaluates as `int` now, and that no longer converts implicitly to `UInt32`. The mask keeps the value within 0 to 65535, so an explicit cast cannot change its value. Tests should check that an N-byte octet string reports N*8 bits. They should also check that the packed word keeps the peer port in the low 16 bits and the station index plus one in the high 16 bits, with 0 in the high word for an unknown station.